The options dialog no longer compiles against the reworked models and options classes. Its imports treat the symbol class as a namespace and pull in namespaces the form does not need. It also still refers to the options' INI data, the current symbol standard and the two sort-direction radio buttons by their old names. These names are either gone or unclear, such as two buttons that differ only by a number. The dialog should build again and read clearly. Loading options, filling the grids, choosing the picture and hiding groups must behave exactly as they do now.

At load time the form reads `SortDirection` from the add-in options. A value of 1 checks the first radio button, 2 checks the second, and anything else falls back to the first. It then fills each grid from one section of the options' parsed INI data: "Max", "Min", "MaterialRemovalAllowance", "ProductionMethod", "RoughnessValue", "OtherRoughnessValue", "RoughnessSpacing" and the edge-specification section named by `Constants.KantenAngaben`. The layers grid gets the list of all section names. A switch on the current symbol standard picks the picture through `MainSign.SetImage` and hides groups. None of that logic needs to change. What breaks is the names it uses.

The core problem is the import of `DraveTra.QuaneRa.Models.SFSymbol`. `SFSymbol` is a class, not a namespace. The form uses it only to reach the nested `SFSymbolStandard` enum in the switch cases, so the import should be a static using of the class. Other files are making the same move. Some use a static import and others a type alias, depending on whether they qualify the enum as `SFSymbol.SFSymbolStandard`. Here the cases are written bare, so the static import fits. The `DraveTra.QuaneRa.Core` and `DraveTra.DraveTraProperty` imports probably serve nothing the form still uses. `Constants` is the one identifier I need to check resolves once they go, because it is referenced in the edge-specification lookup. If it turns out to live in one of those namespaces, that import has to stay.

The rest is renaming. On the options object, `ini` becomes `iniData`, which probably matches a rename in the options class itself. I need to confirm that member name there before touching nine call sites. `radioButton5` and `radioButton6` become `leftRadio` and `rightRadio`, so the sort-direction switch reads as what it means. That rename has to happen in the designer file too, including any event-handler wiring and the save path that reads the checked state back into `SortDirection`. Otherwise the form fails to build, or saves the wrong direction. `standardTypeOfSignPublic` becomes `_symbolStandard`, and I expect this follows the constructor rework. Other code now builds `MainSign` with named arguments such as `symbolStandard` and `poOption`, so the field that stores the standard should carry a matching name. Every assignment and read of that field in the form has to move together.

I'm choosing plain renames over adding compatibility properties under the old names. The old names are exactly what makes the code hard to follow, and keeping aliases would leave two spellings for the same thing. The commented behaviour around the section lookups also stays exactly as it is, including the existing remarks about a missing section. Groups are only ever hidden, never shown again, and an unknown standard changes neither the picture nor the groups. This is a mechanical change, and mixing in behaviour fixes would make it harder to review.

One edge to watch is the `SortDirection` default. Values other than 1 and 2 must still check the left button after the rename. Another is where a grid's section name is a literal and where it is a constant. I am changing only the member access, not the keys, so the INI layout on disk stays compatible.

A test should load the dialog with `SortDirection` set to 1, 2 and some other value, and check that the expected radio button is checked each time. It should give an INI with known keys in each section and confirm each grid gets those keys in order. For each standard it should check the picture chosen and the groups hidden. Above all, the solution has to build with the new imports.